Accepting mail currently marks a gift as given and deletes its mail from the server even when the gift can't actually be given right now, for example a life while lives are full or while a happy hour is running. The player loses the gift. Such mails should stay in the mailbox so they can be accepted later.

Today AcceptMail selects every requested mail that is not yet redeemed, hands out each gift, and drops redeemed mails from _mailbox. It then sends DeleteMessagesOp with the full mailIds array the caller passed. A life gift that can't be applied (lives full, happy hour active) is still counted as accepted and deleted server-side, so it is lost. My fix is to filter the selection by m.Gift.CanRedeem(). Mails with no gift still pass the filter, and so do ChainedRequest mails, because their gift means something other than an item grant and shouldn't be gated here. I need to check that every gift type implements CanRedeem sensibly.

The delete request must also change. Sending mailIds would still delete the skipped mails on the server. It should send only the accepted mails' ids. Tests should check two things. A life mail accepted during a happy hour leaves lives unchanged and is still in the mailbox after UpdateMail. Accepting with one life missing raises lives to the maximum. The existing UI test probably needs lives set below the maximum first.